The input, launcher and math identifiers are being renamed across the project. The dialog paging code still refers to the right-hand pad item by its old name. It must use the current name so the project builds and the dialog still pages forward and back from the pad.

When a dialog is open, the update loop calls fgInput.Get.IsDirectionPressed with EDir.RIGHT and EDir.LEFT, each paired with fgInput.EPadItem.TRIGGER_R1. It then sends "next" or "back" through UICallback, the same path the on-screen buttons use. Other code is moving off older names at the same time: ELauncherSetup values, EBallColor.VERT becoming GREEN, and fgMath.D2R becoming DEG_TO_RAD. The EPadItem member used here has to follow its enum, so I point both checks at EPadItem.RStick. I leave the UICallback routing and the "next"/"back" strings as they are.

The new name suggests the right stick, while the comment above still says "or R1". I need to check in the input code which physical control RStick reads, then make the comment match. I should also search for any other use of TRIGGER_R1 that would stop building. A test should confirm that pressing right and left on that pad item calls UICallback with "next" and "back" while a dialog is open.